The pre-generated mapping views still build their Entity SQL against the old IPointModel names. The CategoriaClienteRetailSucursalSet view constructs IPointModel.CategoriaClienteRetailSucursal and reads from IPointModelStoreContainer.Categoria_Cliente_Retail_Sucursal. The model and store container are now named MileLioModel and MileLioModelStoreContainer, and the view key already says MileLioEntities. A view that names types and containers which no longer exist fails when Entity Framework validates or loads the views. The views need to refer to the MileLio names so the sets load. The same fix is needed in every other generated view that still uses the IPoint prefix.

Right now GetView for CategoriaClienteRetailSucursalSet builds its query from string fragments. The fragments split identifiers at arbitrary points. One fragment ends with "[I" and the next starts with "PointModel.CategoriaClienteRetailSucursal]", so together they form IPointModel.CategoriaClienteRetailSucursal. Further down, "FROM IPo" is followed by "intModelStoreContainer.Categoria_Cliente_Retail_Sucursal". The key passed to the KeyValuePair already names MileLioEntities. So the query text points at a model that was renamed, while the key matches the current container. That mismatch is the bug.

Editing only the tails, for example turning "PointModel" into something that joins with "[I", cannot give MileLioModel. The leading "I" sits in the previous fragment, so that fragment has to change too. The cleaner choice is to end the fragment at "[" and at "FROM " and begin the next fragment with the full new name. That keeps each identifier whole in one piece and makes the next rename easier to search for. The first fragment must keep its "\r\n" after the "--" comment, or the rest of the query would be swallowed by the comment. The comment that describes how the fragments join also has to be updated so it matches the new split.

The rename must not touch anything else. The 20-argument positional constructor list, the column aliases and the absence of a WHERE clause all stay exactly as they are. Only the type prefix and the store container prefix change. Many other generated views carry the same IPoint prefixes. That includes ones split as "[IPoin"/"tModel", "IPoi"/"ntModelStoreContainer", and "IPoi"/"ntEntities" for association sets, which must become MileLioEntities. Those views are handled the same way. Some files use c.Append, and some use a single Append with string concatenation. I'll check whether the StringBuilder capacity hints need adjusting. Probably not, since they are only hints.

A test should load every generated view. It should assert that each concatenated query contains no "IPoint" substring. It should also check that each type or container named in the query exists in the MileLio model. Ideally, the test also confirms that Entity Framework accepts the views at context initialization without a view mismatch error.